On NoAnimEventListener, OnAnimationEventInt only forwards an event when the int handler, HandleAnimEventInt, has subscribers. If a listener's override type is float, string or object and only that typed handler is subscribed, the event is silently dropped. Each override type should fire its own handler whenever that handler has subscribers.

Right now OnAnimationEventInt wraps the whole switch on mType in a single check that HandleAnimEventInt is not null. For kNone and kInt that check is right. For kFloat, kString and kObject it checks the wrong delegate. A component that only subscribes HandleAnimEventFloat never receives mFloat[inInt]. The opposite case also fails: if only the int handler is subscribed, the float branch calls a null HandleAnimEventFloat and throws. Adding dummy int subscribers would hide this, not fix it. So I'll move the null test into each case and check the delegate that case actually invokes. The switch stays flat, and the array indexing is unchanged.

The test should build a listener with mType kFloat, set mFloat to two values, subscribe only HandleAnimEventFloat, and send OnAnimationEventInt with 1. The handler should receive the second value. A second test should switch an int-subscribed listener to kFloat, which has no float handler, and confirm it neither throws nor changes the recorded event string.